When a workload is reopened straight onto an index page, the result shown there may not have had its recommended indexes loaded yet, because its summary never ran. The page then works with a result that has no index list. The index page should load the result's indexes from the engine on demand, the same way the index script view already does.

In this script view, EnsureIndexes fills in a Gen's Indexes when they are still null. It does this by sending UIACommand.LoadGenSummary with a request built by GenRequest. That request is the current set by ID, holding only this gen by ID along with its ScriptUserData. The method then collects the indexes from each returned part's first gen. Both helpers are private to this class. The index page's handler, which works on CurrentGen and aSet.Gens[0], probably runs into the same null Indexes when the workload reopens on that page. Its check that CurrentGen.Indexes is not null then just skips the work.

I'd rather not copy the two methods into the index page. Instead I'll move them, unchanged, into the shared base class as protected members. Both pages can then use them, and the index page calls EnsureIndexes(CurrentGen) before its check. EnsureUserData still calls GenRequest, so it picks up the inherited one. The early return when CurrentSet is null has to stay. A test should reopen a workload on an index page and confirm the indexes load. That needs the static CurrentGen reset between test worlds, because the next world's results reuse the same IDs, and OnSetChanging reset, because the pages that handle it are gone with their window.